The UI test suite has no scenario for the roster detail page or for clocking in by barcode. Nothing checks that a confirmed roster offers a drive to its site, or that the drive target carries the site's postcode. Nothing checks that the roster's notes are shown, or that scanning the site's barcode starts the shift and posts a roster status change. We want an end-to-end test that covers this path from the Rosters list through to the task list and back Home. The absence-cancellation test should also dismiss the success alert it now raises.

The suite already drives the app through pages with TapTile, ShowTab, TapToolbar and Answer. It checks server traffic by counting log lines through ServerLines. It observes external launches by reading the started activities from the Android ActivityManager. The roster flow is not exercised at all. The test opens My Rosters, picks "Harbour Point" on the first tab and lands on RosterView. That is where the drive and notes commands live, and they are currently unpinned. Scanning from the Rosters list is also untested. That scan should clock the user in and open the shift's tasks.

I want to add one test at the end of the class, Job36_ARostersDriveAndNotesAndClockInByBarcode. For the drive command, counting started activities is not enough. I record how many activities had started beforehand. Then I wait until one started after that point has a Data URI containing "PO1". This mirrors how the alarm-job test now checks its navigation URI together with the postcode. It proves the site's location reaches the maps intent. The WaitFor failure message joins every started URI, so a mismatch is easy to read. The notes command should show an alert with "Keys are in the gatehouse safe.", and Answer dismisses it with OK.

For the clock-in, I take the current count of "REST POST /api/rosterstatuschange alex" lines. Then I open the scanner from the toolbar and wait for MobileBarcodeScanner.Active. I feed it "tid=chk|cod=HP-GATE" and expect "barcode read". The patrol should land on TaskListView, and exactly one more status-change post should appear. I also assert that ConfigurationService.SelectedRosterXmlId is the roster's known Guid. That shows the scan resolved the right roster and did more than navigate.

Ending on Home needs care. In the check-call test the Home command is only valid once the tasks are saved, which is why a CanExecuteHome wait now sits before PerformHome there. I do the same here. I wait up to 30 seconds for TaskListViewModel.CanExecuteHome, execute PerformHome on the UI thread, and then wait for HomeView. Skipping the wait would probably make the test flaky, or leave it stuck on the task list.

One existing test also needs a fix. After cancelling an absence, the app shows a success alert with AbsenceChangeSuccessTitle. The test currently goes on to check the server's absence list while that alert is still open. I answer it with OK right after counting the posts. That keeps later steps from running into a modal, and it also confirms the success message actually appears.